Star options chosen before a battle have no way to be turned into attributes. The battle code needs to ask the stage config for the attribute name and value of a given star option, separately for the enemy camp (1) and the player camp (2). That way the chosen star actually grants its buff.

Today this config class exposes the star bonus arrays (Star3Bonus, Star6Bonus, Star9Bonus) and builds BonusInfo lists from them. Nothing reads a per-option star buff, so a caller that knows the camp and the picked option has nothing to ask. I'll add an accessor that takes the camp and a 1-based option and returns a dictionary from attribute name to Fix64 value. This is the same shape as a link-attribute config such as SpiritRealmLinkAttrConfig, so the caller can merge it like other attribute sources. The column names StarBuff plus camp and StarValue plus camp are my guess from the caller and that config. They still need to be checked against the real table.

I read the columns lazily with QueryStringArrayS and QueryFix64ArrayS instead of adding cached fields. The arrays can differ in length, so the option has to be at least 1 and no greater than the length of both arrays. An empty key gives nothing. Any out-of-range option returns an empty dictionary, never an exception. A test should cover option 0, the last valid option, one past the end, mismatched array lengths, and camp 1 against camp 2 reading different columns.